The TCP server drops or garbles client messages. Two lines sent close together, with no frame between them, can overwrite each other. A client that connects after the server has started listening is never read until something else happens. The server should deliver every line from every connected client, in the order it arrived. It should hand on one line at a time and never replace a message the scene has not yet read and emptied. The tests need to prove this, since the scripts that steer the scene depend on each command arriving.

Today ListenClientMessages collects a stream for each client in m_Client only once, before its loop starts. A client accepted later by ClientConnected never gets a stream and is never read. Inside the loop, every stream's BeginRead fills the one shared m_Buffer, and the byte count that MessageReceived sets is only picked up on a later pass. Two reads that finish before the coroutine looks at the count therefore share the buffer and the counter. One line can overwrite the other, or the pair can come through as a single mixed message. The current tests miss this because they send one line and wait a frame for it each time.

On the server side, I want the stream list refreshed on every pass, under a lock shared with ClientConnected, which adds to m_Client from a callback thread. Each stream should have its own buffer and only one pending read. Whatever arrives should go into an ordered list, and ListenClientMessages hands it on one entry at a time. That beats just enlarging m_Buffer or polling faster, because those only narrow the window. ClientConnected should also read m_Server once into a local, since CloseServer may null it between the check and the re-arm.

The tests are where I pin this down. In ServidorRecebeEnviaEFechaComParar, after "rumo 090" arrives, the client writes "rumo 180", sleeps 100 ms, writes "rumo 270", and sleeps again before any frames run. That forces both lines to land while the first is still unread. NoDelay on the client keeps the two writes from merging into one segment on the client side. After Rodar(30), ultima_msg must still be "rumo 090", because nothing emptied it. Then the two later lines must arrive in order. To consume them the way the example scene does, I need a helper that runs frames, notes when ultima_msg equals the expected text, and empties it each frame. Once delivery waits for the slot to be emptied, the old RodarAte checks on ultima_msg for "rumo 180" and "rumo 270" in the multi-client test can no longer rely on the slot being free, so they switch to this helper too.

For the late-client case, the multi-client test should have the second client write "rumo 200" after the first client's line is consumed. By then listening has already started, and the server has sent nothing since, so no send path can have refreshed the stream list by accident. That case fails today.

One trap is timing under xunit. Each test runs on a pool thread that sleeps between frames, unlike Unity's main thread. The socket callbacks (accept, read completion) also need pool threads, and with few threads they can stall behind the test and fail on timeout. A static constructor that raises the thread pool minimum to 8 worker and 8 I/O threads keeps those callbacks prompt without changing the server itself.